Several local variables in the track view code have names that say nothing about what they hold, or that actively mislead. Examples are the in-air range indices called CntrdsDno/CntrdeDno, the takeoff and landing times called m and n, a glide speed stored in remydRatio, a segment number called SegmentDataNo or sgdata, and a copied track held in tmp. Anyone reading the graph-scaling, climb/glide table or track-copy code has to decode these before they can trust it. Please rename them so each name matches what the value actually is. Behaviour must not change.

The code works, but its local names fight against what they hold. In the loop over segments that finds the overall airborne range, the two out-parameters of GetInAirFromTo_GMPF are called CntrdsDno and CntrdeDno. What they hold is simply the from and to data numbers of a segment's in-air span, so fromDno and toDno say that plainly. The surrounding sdno/edno logic takes the first non-empty segment's start and keeps pushing the end forward. I leave it exactly as it is, including the redundant else-if.

The two places that set the altitude graph's X scale use m and n for Unix times and sgdno for a start data number. These become sUnixUTC, eUnixUTC and sdno. This matches the sUnixUTC/eUnixUTC naming the climb table already uses. In both places the calls still run in the same order. The start time comes from segment 1's in-air start, and the end comes from the last segment's in-air end, with sdno overwritten in between. Renaming does not change that order.

In the climb table, crtpfst is the centering status returned for sIndex, so centeringStatus fits. In the glide table, remydRatio holds GetStraightGlideSpeedFlightData, which is a speed and not a ratio. That name is actively wrong, so it becomes speed/speedStr. The column order passed to Rows.Add stays the same.

The segment names need care because the library returns a pair: a 1-based segment number and a data number within that segment. In the altitude-graph paint handler, SegmentDataNo is really the segment number, so it becomes SegmentNo. In the analysis-points loop, sgdata/sgres become sgno/sgdno. In the mouse handlers, dno and SegExtrkNo become sgdno and CurSegNo, which lines up with CurSegDataNo. I must keep the decrement to 0-based indexing attached to the segment number in each case, and keep the array indexing order [segment][data] intact. Swapping the pair during renaming would silently index the wrong arrays. Finally, tmp in the added-track copy becomes tracklog.

Before renaming, I have to check for shadowing and collisions. In the analysis-points loop, the loop variable is already named dno and an outer sdno is used, so sgno/sgdno must not clash with either. The mouse-down handler already has sgno, so dno becoming sgdno is fine as long as no other sgdno is in scope there. The graph-scaling blocks declare edno alongside the new sdno, and those are separate method scopes. All of these are locals, so nothing outside the file should depend on them. Still, I'll confirm the compiler is happy and that no lambda captures an old name.

Since behaviour must be unchanged, there is nothing new to test functionally. The useful check is that existing behaviour holds. The altitude graph's X range should still run from first takeoff to last landing. The red cursor line in the altitude graph should still sit at the right point. The climb table's R/L column and the glide table's speed column should show the same values. Analysis points should overlay the track at the same pixels. An added track should still be copied point-for-point. A quick comparison against the same flight file before and after covers this.